The event-connection setup in `Init` names the outgoing event interface with a hand-typed 16-byte GUID literal. It is hard to check by eye and can silently drift from the interface it is meant to match. The connection point should be looked up by the event interface's own identity, with no redundant plumbing.

Right now `Init` builds a `System.Guid` from a raw byte array and asks `m_ConnectionPointContainer.FindConnectionPoint` for that interface. The result goes into a local `pCP`, which is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. The cast does nothing, since the out parameter already has that type. The byte literal is the real weakness: nobody can check it against the event interface, and a single wrong byte only shows up at runtime as a failed lookup. I want the GUID to come from `typeof(__XMLCheck).GUID`, so the interface used for the event sinks also supplies its own identifier. I can also pass `m_ConnectionPoint` straight as the out argument and drop the local and the cast.

Before relying on this, I still need to confirm that `__XMLCheck` carries a `GuidAttribute`. Without one, `Type.GUID` returns a generated value that the COM component would not recognise. The rest of `Init`, including the `m_aEventSinkHelpers` setup, stays as it is. A test should attach to a live component, check that `FindConnectionPoint` succeeds and that `m_ConnectionPoint` is not null, and then check that an advised `Finish` handler still fires.